The profile wizard's connection-type step offers only LAN, Wi-Fi, USB and PPPoE. Users who connect over Bluetooth cannot create a profile for it through the wizard. Bluetooth should appear as a fifth choice and lead on to its own settings pages.

The connection-type page builds one radio button per entry in the static `types` array and reads the selected button's tag to pick the next page. "wifi" sets the total page count to 4. "lan", "usb" and "pppoe" set it to 3. Any tag outside the switch falls through to an `InvalidOperationException`. I'll add "bluetooth" to the array so it gets a radio button, and a case that goes to `BTStep2Page`. Bluetooth needs an extra step like wireless, so I'll set the page count to 4, not 3. The comments that say "four types" and that only wireless has the extra step need updating.

Elsewhere, a factory maps type strings to step pages, and it needs a "bluetooth" case too. The new pages and probably their text resources still need a look. A GUI test should choose "bluetooth" by tag, continue, and check that the step label and the page count match the four-page path through to the finish step.